In the egg detail view in the menus, the local that holds how many Incubator Warmth items the player owns is called `itemUses`. The name reads as if it were a count of uses or charges. It is really the count returned for "incubator_warmth", the number shown in the "(you have N)" hint on both captured and fainted-partner eggs. Please give it a name that says what it holds, so the description code is easier to read and maintain. Nothing the player sees should change. This is part of a wider naming cleanup across the project.

The egg description builder fills in `def.displayName`, `def.icon` and `def.description`. It reads `ItemUseService.Instance.Count("incubator_warmth")` into a local, and falls back to 0 when the service instance is null. That local goes into both branches, `egg.captured` and the else branch. In each one it is added to the Thai and English "use an Incubator Warmth and halve the time" hint through `Loc.T`. The local is named `itemUses`, which suggests uses of items in general or remaining charges. It actually holds how many Incubator Warmth items the player has. A reader has to trace the call to learn that.

I'll rename it `warmthCount`. It is short, it matches the item id it counts, and it fits the "(you have N)" wording. I considered inlining the service call into each string, but the null check would then appear four times, so keeping a single local is better. A broader name such as `count` would hide which item it refers to, which is the same problem the current name has. The other renames in this cleanup go the same way: `data` becomes `saveSession`, `self0` becomes `self`, `catalog` becomes `outfits`, and `ground` becomes `body`.

This is a local variable, so the rename only touches its declaration and the four interpolation sites. Those are the Thai and English strings in the captured branch and the same pair in the fainted branch. No name leaks out of the method, so no other code needs changing. I need to get all four sites, or the file won't compile. The strings themselves, the `Loc.T` pairs, the ready-versus-remaining-time logic and the fee text all stay the same.

Behaviour should not change at all. A test, or a quick manual check, should confirm that the description for a captured egg and for a fainted-partner egg still ends with the warmth hint. The number shown should equal the service's count for "incubator_warmth", or 0 when `ItemUseService.Instance` is null. The existing text should still hold in both languages.